The integer and float loaders in SaveManager copy a parsed value through a throwaway local before assigning it to the caller's variable. This adds noise without changing the outcome. I want these read paths simplified, with exactly the same results, matching the tidy-up happening elsewhere.

Today, when saveNew.dic has the key, each loader declares a local temp set to 0. It runs Int32.TryParse or float.TryParse into temp with NumberStyles.Any and an en-US CultureInfo, then copies temp into value. When the key is missing, value is left alone. The local adds nothing. TryParse always writes its out argument, and on a failed parse it writes 0, which is what temp held anyway. So parsing straight into value keeps the result identical on success and on failure. I still need to confirm that value is a ref or out parameter, so it can be passed as an out argument. I'll check that it doesn't need a different default.

The culture, the number styles and the ContainsKey guard stay exactly as they are, so stored saves read the same. A test should pin down three cases. A valid string such as "1.5" for the float loader must parse with en-US rules. A malformed stored string must still leave value at 0. A missing key must leave the caller's existing value untouched.